In the two string-conversion methods, Tome and Toming, the local that holds the value of Pub.myname is called str10. That name says nothing about its role, which makes the methods harder to read. It should get a descriptive name, with behavior left exactly as it is.

Both Tome and Toming read the Pub.myname value into a local named str10. Each returns "" early when the trimmed input is empty. Otherwise the local is passed to getbyte, and the resulting bytes array is used in the try block that follows; in Toming that block also base64-decodes the input. The only job of str10 is to be the text the byte key is derived from. The digit suffix hides that, so keyText reads better. I am deliberately limiting this to that one local. Names like str, b and bytes are also vague, but renaming them widens the change for little gain. I am also leaving alone the small difference in how the two methods qualify the namespace (dll.Pub versus cnkis.dll.Pub).

The variable is method-local, so no callers or other members are affected. The rename has to be applied at both the declaration and the getbyte call in each method. A regression check should confirm that behavior is unchanged. Blank or whitespace-only input should still return an empty string. Passing a value through Tome and then Toming should still give back the original text, with output byte-for-byte the same as before.